Several test classes each repeat the same setup: create a temporary home directory and point HOME and XDG_CONFIG_HOME at it. Some also duplicate sign-in, wait and control-search helpers. Fold these into one shared place so the test fixtures stay consistent and easier to maintain.

In this test class's initialize method, I build a temp path under a "cloudclip-" prefix with a fresh Guid. Then, right there, I create the directory and set HOME and XDG_CONFIG_HOME to it and its ".config" child. The same three lines appear in the other test classes: the main-window tests, the instance tests and the font tests. Those classes also carry their own copies of All<T>, WaitFor, the OpenID sign-in sequence and the history-record teardown. I'll use a static TestSupport class with a PointHomeAt(home) helper and pull it in with a using-static directive. Each class then keeps only its own path choice and any extra variables, such as MONO_REGISTRY_PATH or XDG_CACHE_HOME.

For this class the change is only the directive plus the call. Behaviour must not change: the directory is created, HOME points at it, and XDG_CONFIG_HOME points at home/.config. The existing cleanup still restores oldHome and oldConfigHome. The current tests passing as before is the check.